When things go wrong in the upload form, the form is left in a bad state and the user is not told why. If enabling upload fails, the error is silently swallowed. If refreshing the customer spreadsheet fails, it still counts as pending. If building the upload context throws, the form stops reacting to field changes. A failed upload leaves its temporary copy of the document on disk. The user should see each error. The form should keep working after a failure. No stray temp copies should build up, and the user's own document must never be deleted.

Each failure path here leaves some state behind. When the plugin's EnableUploadIntern throws, an empty catch (Exception) eats the error. The comment after it already says that clearing the guard after the catch leaves events enabled, so state is fine there. What is missing is any feedback. I want that catch to keep the exception and pass it to Utils.DisplayError, the same call the neighbouring handler already uses.

In the handler that catches an exception, shows it and resets the cursor, Metadata.RefreshXLS stays set when it fails. The customer-table fill no longer swallows its own errors, so a failed fill now reaches this catch. If the flag stays true, the form probably tries the failing refresh again on the next pass. It may also treat the data as still pending. Setting RefreshXLS to false in the catch, before showing the error, ends that attempt cleanly. The workbook reader can also fall back to the XML cache, so stale data is still there to use.

The export of the upload context is the most serious case. It sets disableEvent to true and then reads the supplier control. It resolves destination and title through the plugin, calls GetTags (which also creates tags in the repository), and walks GetMetadata. It only sets disableEvent back to false as its last statement. Any exception on the way, such as a null supplier control or a metadata value whose ToString fails, leaves events off for good. I could add catch blocks that reset the flag, but a try/finally around the whole body is simpler and covers every exit. I keep the clearing of SavedShortKey and SavedCompanyName inside the try, where it was. This change does not move it into the finally, so after a failed export those two values are still set until something else clears them. That is worth a look, but I am not changing it here.

For the upload, the temporary file is deleted only after AlfrescoUpload.UploadDocument succeeds. A failure just sets id to "!" plus the message, and the copy stays behind. In the catch I also want to delete the file. There are two edge cases. First, fileName may still be empty if the failure happened before the copy was made. Second, fileName may be the plugin's DocumentPath itself, and deleting that would destroy the user's document. So I only delete when the name is non-empty and differs from plugin.DocumentPath. The delete goes in its own try with an empty catch, so a locked copy cannot replace the upload error that id is meant to carry. I also drop the comment that says the temp copy stays after a failure, because it will no longer be true.

Nothing else in this file has to change for these fixes. It is probably worth checking that the callers that read id still treat the "!" prefix as failure.

Tests should cover the following. An export whose supplier lookup or metadata throws leaves the control responding to field changes afterwards. A failed upload removes a temp copy, but never the file at DocumentPath, and still returns an id starting with "!". A failed spreadsheet refresh leaves RefreshXLS false. A throwing EnableUploadIntern now produces an error for the user instead of nothing.